In DistanceDamageModifier, the field `timeNow` is misleadingly named. It holds the moment the spell was activated, not the current time. A reader of the collision damage calculation can easily misread what is being subtracted. The field should be renamed to say what it stores, and behaviour should stay exactly the same.

OnActivate records Time.time into a private float field `timeNow`. OnCollision then subtracts that field from the current Time.time to get elapsed flight time. It multiplies the result by `damageBoost`, which is 2.5f, and assigns it to the BallBehaviour's DamageMultiplier. The logic is fine, but the name is wrong. The field is written once at activation and read later, so "now" describes the opposite of its role, and the subtraction reads like "now minus now". I'll rename it to `activationTime`, which states exactly what it holds.

The field is private, so the rename only touches its declaration, the assignment in OnActivate and the read in OnCollision. Nothing outside the class should need to change. Still, I'll search the project for reflection or serialized references to the old name, just in case. The elapsed-time formula, the multiplier and the return values of both methods stay as they are. Any existing test on DistanceDamageModifier should still pass: DamageMultiplier should equal elapsed seconds times 2.5.